The drop-down number editor works only for whole-number settings. A float setting such as PenWidth gets the editor in the property grid, but opening it does nothing and hands back the old value. PenWidth should open the same bounded up-down box and come back as a float. Int settings should keep working as today. A box closed untouched should still return the original value.

Right now EditValue gives up unless the value is an int. In that case it returns the value as it came in, so a float property never gets the NumericUpDown. When it does run, it clamps (int)value to the IntRangeAttribute bounds, or to int.MinValue and int.MaxValue when there is no attribute. It reads back (int)upDown.Value and returns the old value if nothing moved. The fix is to let float through too and keep one path for both types. I want to avoid a second float branch, so I will hold the clamped value in a decimal, which is NumericUpDown's own type, through Convert.ToDecimal. Then I convert the result back with Convert.ChangeType to the type of the incoming value. An int stays an int and a float stays a float.

The "unchanged" check has to compare decimals against the clamped shown value. On a match it returns the original object. This keeps the old value intact, so a fractional PenWidth that the user does not touch is not rounded. The doc comment should say that a float is edited as a whole number. I still need to check that PenWidth actually carries this editor and a range attribute. Tests should pin down four things: a float edit returns a float within range, an untouched float returns the same value, out-of-range text is limited to the range, and int properties still return int.